The server core still mixes two namespace and product names. Modules and the manager class disagree about where Modul lives and what the manager and users members are called. The code needs to be moved consistently onto the AspeServer/AspeSdilene naming so that the core compiles as one coherent namespace.

Today modulSpravce lives in AspeServer.Jadro, but it names its base as AspeServer.Modul and its users property type as AspeServer.SpravceUzivatelu. Modul itself is being moved from ZalveLio.Jadro into AspeServer.Jadro. Inside Modul, AldemexSpravce and AldemexUzivatele are being renamed to AspeSpravce and AspeUzivatele, and the workflow and offer modules follow the same pattern. Once Modul sits in AspeServer.Jadro, the simple name Modul resolves from inside the class's own namespace, so the base type can be written unqualified. SpravceUzivatelu is probably reachable the same way, either from AspeServer.Jadro or from the enclosing AspeServer namespace. I still need to confirm where it actually lives.

I also drop several usings that this file probably no longer needs: Stromove, Exceptions, Struct.Tokens, Security, and the Helper namespaces. That needs checking against the rest of this partial class, because another part may still use them. The test is simply that the whole solution builds. It should also confirm that module sign-in and sign-out through AspeSpravce.AspeUzivatele still behave as before.